A few public method names on Punchline are misspelled: isTaged and getSpriteFomAddPictureEffect. They show up in callers and in doc comments, so they are hard to search for and they look careless. The methods should be spelled correctly, as isTagged and getSpriteFromAddPictureEffect, with every caller and comment updated and no change in behavior. While this is being tidied, small naming clutter nearby should go too.

Punchline exposes isTaged, which walks the tags array, and getSpriteFomAddPictureEffect, which reads the sprite name and a ratio parsed with InvariantCulture from _parameters. The effectID doc comment names the misspelled sprite method. ActivateRandomTags also copies randomValue into a local value only to compare it against percent. I want to fix the spellings outright rather than keep the old names as forwarding aliases. Aliases would leave the typo searchable and invite new callers to use it. In ActivateRandomTags I'll drop the redundant local and compare randomValue directly. The early return when randomValue exceeds percent stays the same, and so does the comment about the 0 to 1 scale.

Because the names are public, every caller has to move in the same pass, or the build breaks. RenviTecEnding, SearchEngine's tag lookups and Kinematic's pause and click logic all call isTaged. I'll do the same kind of cleanup there, renaming getParent to getRoot, Chunk's _messages to _messageCount, and similar. I still need to search the whole project for any remaining caller of getSpriteFomAddPictureEffect. A compile is the real test. Beyond that, a check that tag matching and the percent cutoff behave exactly as before would confirm that nothing but the names changed.